Several wrapper members in the HMI Unified UI parts compositions store the result of a forwarded call in a throwaway local with an unhelpful name such as flag, num, obj, local or text, and then return it on the next line. This is noise. It makes the many near-identical wrappers harder to read and review. In the trend-area part composition and its sibling part classes, each of these members should return the forwarded call's result directly. Behaviour must stay exactly the same.

In this composition class, several members share one shape. The explicit Contains and Invoke of IEngineeringComposition, the general Create, the typed Contains(HmiFunctionTrendAreaPart), and the Equals and GetHashCode overrides each read m_InternalAccess into a local called internalAccess. Each then calls one method on it, such as Contains, InvokeFunc<object>, Create<IEngineeringObject>, RemoteEquals or RemoteGetHashCode, and assigns the result to a variable named flag, num or obj, only to return that variable straight away. The intermediate names say nothing, and flag is even used for a non-boolean InvokeFunc result. That is the whole problem: misleading, redundant locals.

I'll return the call expression directly in each of these members. I could also inline internalAccess, as the sibling classes do by calling this.m_InternalAccess directly. Here, though, I'm keeping that local so the change stays minimal and keeps the existing comments next to InvokeFunc and Create where they are. The SecuritySafeCritical attributes, the signatures and the argument order all stay as they are. The return types already match the call results, so no cast appears or disappears.

There are no edge cases to speak of. Each method still makes exactly one forwarded call with the same arguments and returns its value unchanged. Exceptions from the remote side still propagate the same way. The same cleanup belongs in the sibling part classes, such as the trend and x-value-axis compositions, and in other classes that wrap m_InternalAccess the same way. Any remaining ones probably need a look. Existing tests that check Contains, Equals, GetHashCode, Invoke and Create delegate to the internal access object with the same arguments and return its result should pass untouched. That delegation is all a test needs to pin down.